The statistics test for a run's trades cannot tell leg-level close times from group-level ones. In the plain group, both legs close at the same moment as the group itself, so a regression that reports the group's close time, or the wrong leg's, in the details would still pass. The fixture should give one leg a different close time so that this case is actually checked.

In the test, the plain group_run closes at 2024-01-03 15:00. Both of its leg_run rows, the sell leg at strike 4700 and the buy leg at strike 4690, also carry close_ts 15:00. Every close timestamp in that group is therefore the same. Whatever GetRunTradesForStatisticsAsync reads, whether the group's close_ts, the sell leg's or the buy leg's, the "details" payload looks the same. Assertions on timing in that payload prove nothing about where the value comes from.

I'll move the sell leg's close_ts to 2024-01-03 14:00 and leave the buy leg and the group at 15:00. The sell leg now stands apart from both the group and its sibling, and the prices and strikes stay as they are. I prefer nudging this one value over building a new fixture: the rest of the test's expectations stay valid, and the change stays small. I still need to check whether any assertion in this test currently expects 15:00 for the sell leg, or derives something from equal leg close times, such as a holding duration. Those expectations would need updating. The test should pin down that the sell leg's entry reports 14:00 while the buy leg keeps 15:00. That probably also shows that legs closing before their group are handled rather than collapsed onto the group's time.